The archive tests cover how stored orders are displayed, but nothing checks that sending an unsent order from the archive actually works. We want coverage showing that choosing "Wyślij" on a stored order posts it to the server and updates its row to sent with a proper number.

The existing archive tests start the app with seeded orders, open the archive, and read row texts such as delivery notes and checkbox labels. None of them exercise the send action on a row. A stored order whose flag is false shows the status "Do wysłania". Sending is the path most likely to break silently, because it crosses from the list into the server call and back into a UI refresh. I want one end-to-end test that seeds a single unsent order for "Piekarnia Kłos" and checks the status before the action. Then it picks "Wyślij" from the row's menu.

The send is probably asynchronous, so asserting right after Pick would be flaky. I'll poll with SpinWait.SpinUntil for up to ten seconds until the status reads "Wysłane". The test should also pin down three things. There is exactly one AddNewOrder call. Its Buyer Id is 2, which is probably what the fake server maps that buyer to. And the row then shows the server-assigned number ZAM/1/ followed by the current year.